The win-screen script has two methods with meaningless names: a coroutine called "Playy" and an invoked method called "Ajmooo". Readers can't tell what they do without reading their bodies, and because they are started by string, searching for usages is awkward. Give them names that describe their purpose (the delayed tap prompt and the game-over grade display) so the file is easier to maintain. Behaviour must not change.

In FirstWin, Start launches a coroutine by the string "Playy". That coroutine waits three seconds and then checks level and rate conditions, probably to decide whether to show a tap-to-continue message. Later, after money and energy points are credited, Invoke("Ajmooo", 1) schedules a method that updates achievement counters in BeginScript.achievements and goes on to display the end-of-level result. I want to rename them ShowTapMessage and ShowGameOverGrade. This fits the wider cleanup going on elsewhere, such as unversum becoming universum, inenrInner becoming innerCount, and redundant casts and ternaries being simplified.

The main risk is that both methods are reached only through strings. StartCoroutine and Invoke resolve names by reflection at runtime, so the compiler will not catch a mismatch. If the method name and the string disagree, the call does nothing except log an error at runtime. I will change each string literal together with its method. I could switch to nameof or to StartCoroutine(ShowTapMessage()), which would be safer. But the goal here is only renaming, so I am keeping the string form and leaving the calls' behaviour exactly as it is. I still need to check that nothing else in the project, such as animation events, SendMessage, or other scripts, refers to "Playy" or "Ajmooo" by name. A quick manual test should confirm that after a win the tap message still appears after three seconds and the grade appears about one second after the points are credited.